The alignment calibration wait passes its timeout as a bare hex literal, so nobody can easily tell what 0x2bf20 means or keep it in line with the other acquisition timeouts. The timeout should come from the shared acquisition timeout settings, with the same 180000 ms wait.

Right now the alignment calibration method queues PushCameraCalibrateAlignment and then calls DeviceQueueManager.WaitForQueueIdle with the literal 0x2bf20. The doc comment repeats that hex value next to "180000 ms". A reader has to convert it by hand to check it. It also sits apart from the other acquisition timeouts, so it can drift from them unnoticed. I want the call to read its value from AcquisitionTimeoutConstant, which probably already holds WaitForZallevelDsdCalibrationTimeoutInMilliseconds. I still need to check that this field exists and equals 180000. The name is unclear, and reusing it only makes sense if it really is the 180000 ms calibration wait.

The doc comment should then drop the hex and just say 180000 ms. The success flag, the callback that sets it to false on DeviceQueueMessage.Error, and the return value stay as they are. Nothing else has to change. A test should pin the wait duration passed to WaitForQueueIdle at 180000 ms.